The map page lists only two rooms per floor: FrontPorch and FrontHall on Ground, and UpstairsHall and ParentsRoom on Upstairs. The library, its secret, the foyer and library marks and the upstairs combination-lock room never appear on the map. All of these should be listed so the map can show where the player is and what they have found.

Right now the map setup builds two MapFloor entries. "Ground" at index 0 lists FrontPorch and FrontHall, and "Upstairs" at index 1 lists UpstairsHall and ParentsRoom. Elsewhere, floor_library_* surfaces carry MapRoomName "Library", and these are moving to new positions and getting BoxColliders on the "Map" layer so they can be detected. Even so, a room the floor doesn't list probably can't be shown or highlighted. The floors have to know every room the scenes refer to. That includes the secret and mark variants, which the comment in the surface setup says a load renames according to the map's secrets found.

The smallest fix is to extend the room-name arguments MapFloor already takes. I'll add Library, LibrarySecret, FoyerMark, LibraryMark and FrontHallSecret to Ground, and UpstairsHallMark and ParentsRoomCL to Upstairs. The names have to match the map page's child objects exactly, and that still needs a check. ParentsRoomCL probably goes with the combination-lock room. A test should step onto a library surface and confirm Library highlights on the Ground floor. It should also confirm every name I pass resolves to a real object.